The binding methods here that forward calls to the native Gtk functions all store the result in a local called `result` and then return it on the next line. Some of them also add a `!` to results that can never be null. This adds noise to many short methods and makes the nullability intent harder to read. The same pattern appears in sibling classes. I want each forwarding method to return the native or wrapped value directly. Null-forgiving operators should stay only where a nullable value is returned as non-nullable. Behaviour, ownership flags and public signatures must stay exactly the same.

Each of these methods calls one function in the `Gtk.Internal` layer. Some pass the pointer through `GObject.Internal.InstanceWrapper.WrapHandle` or `WrapNullableHandle` with an ownership flag. Others convert it with `ConvertToString`. The value goes into `var result` and is returned on the next line. The local does nothing: there is no cleanup between the call and the return, no second use, and no debugging hook. I can fold it into a direct `return` without changing what runs or in what order.

The part that needs care is the null-forgiving operator. `GetDisplay` and `GetPageSetup` return `result!`, but the value comes from `WrapHandle`, which does not accept a null pointer. Its result is already non-nullable, so the `!` suppresses nothing and only suggests a null that cannot occur. I drop it there. `Root.GetFocus` is different. It uses `WrapNullableHandle` but is declared as returning a non-nullable `Widget`, so the `!` has to stay, moved onto the call expression. `GetBuildableId` is similar: `ConvertToString()` yields a nullable string and the method returns `string`, so the `!` follows the expression. I will not touch the existing nullable return types, such as `GetAtContext` returning `ATContext?` from `WrapHandle`. Changing signatures is outside what I want here.

I could add another helper, or switch to expression-bodied members. Either would be a bigger textual change and would clash with the block-bodied style of the surrounding members and the explanatory comments inside them. Several of those comments describe ownership: the parent comes back as a new reference, the renderer is borrowed, the surface is null before realization. They belong inside the body, directly above the return, so I keep block bodies and keep the comments where they are.

On edge cases: `GetBounds` has four `out` parameters, and they are still assigned by the native call whether or not its result goes into a local, so the direct return compiles and behaves the same. The ownership arguments, `true` for the accessible parent, child, sibling and AT context, and `false` for the renderer, surface, display, focus, page setup and print settings, must be copied exactly. Flipping one would leak a reference or release one that is still in use. I will check each flag against the old line rather than retype it.

Sibling classes follow the same pattern, and I am tidying them as well. The window-handle and window-controls classes are in scope, including `GetGType`, where the cast on the internal call's result appears redundant, and the `CreateInstance` returns. The list-view constructor re-derives a handle from `model` that it has already computed as `model_OwnedRefHandle`, and it can use that handle directly. The files not listed probably share the pattern and need a look too, so the codebase stays consistent.

For tests, the main things to pin down are that the project builds with no new nullable warnings and that return values and reference ownership are unchanged. Useful checks: the accessible parent, first child and next sibling wrappers come back null when the native side has none; `GetSurface` is null before realization; `GetBounds` still fills its out values; and `GetDisplay` and `GetPageSetup` still return live borrowed objects whose native refcount is not decremented when the wrapper goes away.